The patient import from MPSystem has several faults. A successful import leaves the global "transaction active" setting switched on. Every patient without a file number gets the same provisional file id. A visit with no matched doctor crashes the import. Archive entries store a cell name that cannot be read back. Print dates depend on a field that may be missing. Invoice product rows mark VAT as switched off for the wrong rows. Errors in step 510 are logged and then ignored. Imported data must come out right, and failures must stop the import instead of passing silently.

I am starting with the transaction flag. `CommonGabinetSettings.IsTransactionActive` is already cleared on the failure path that returns false. The two success branches return true without touching it, so after a clean import the flag stays set. Later code that checks it probably believes a transaction is still open. The fix is to clear the flag just before each `return true`, the same way the failure path does. I will not move the reset into a `finally`. The branches are nested and return from different places, and a small, matching change is easier to review. I still need to check whether the catch that logs "Error in MPSystemManager.ImportPatientsFromMPSystem()" clears the flag before it returns false.

Next is provisional file numbering. In the loop over `importedData.PatientsToImport.Keys`, `counter` is declared inside the loop body. It is reset to 1 for every patient, so all of them get the same "2/" plus year id. I will declare it once before the loop and update the comment to match. The value probably advances inside or around the `PatientStructure.GetPatient` call. I need to confirm how it is passed and incremented there, or moving the declaration alone changes nothing. A test should import several patients who have no number and check that their provisional ids are different and in order.

In the visit builder, `doctor_name` is built from `visit.Doctor.Surname` and `visit.Doctor.Name`. When no doctor was matched this throws. The staff cell is still resolved the same way on the line before it. When `visit.Doctor` is null I will use `visit.Doctorname` instead, which the archive code already uses for `staff_name`, and keep the surname-plus-name format otherwise. In the archive record, `cell_name` passes `staff_cells.cells.full_name` through `ContextManager.EncryptString`. The value read from the entity is probably already stored encrypted, so encrypting it again would give a string that cannot be read back. I will assign it directly. I should confirm how `full_name` is stored before relying on this.

For print templates, `print_date` reads `visit.MPVisit.Begin.Value`. That fails if `MPVisit` is null or `Begin` has no value. I will use `visit.VBegin`, which the visit object probably already holds as its resolved start time. I need to check that it is always filled for visits that reach this step.

For invoice product rows, `vat_off` is set when `Vat >= 0`. The comment itself says this is the opposite of the service rows, where the flag means VAT below zero. The same column cannot mean two things, so I will use `Vat < 0` and rewrite the comment to say the two tests now match. Rows with VAT exactly zero now get `vat_off` false, so a test should cover zero, a positive rate and a negative rate.

Finally, the catch for step 510 logs "Import error in step 510" and carries on. The import then reports success with missing invoices. I will keep the log call and add a bare `throw` so the stack trace is kept and the caller's error handling runs. I still need to check that every caller of this step catches the exception and rolls back, rather than crashing.